Startup apps registered under the Run key that the user has never toggled in the Startup settings are treated as disabled, so they get dropped from the startup app list. Windows treats such never-toggled entries as enabled, and the listing should match that.

The state check opens the approved-state key under `path`, reads the value named `subKey`, and calls an app enabled only when the first byte of a binary value is 0x02 or 0x06. If the key is missing, it returns `isAutoStartUp`, which is probably still its initial false. A missing value also leaves it false. Yet the approved-state entry only appears after the user flips the toggle, so a plain Run entry like a freshly registered `notes.exe` is wrongly marked as disabled.

I'll return true when the key itself is missing, and set `isAutoStartUp` to whether the value is null before the byte check. Then an absent value means enabled. A non-binary value, an empty array or an exception still yields false, and I'll update the comment to say so. A test should register a Run entry with no approved-state data and assert that `GetAllStartApp` lists it with its ExePath.